In the sub-test 2 check, the code that measures the gap since the last expected STA_SEP message crashes when there is no current communication message. The test should carry on without a null reference exception, still compute a gap when a message exists, and still apply its 60 s limit.

Right now, once the terminate handling is done, the code dereferences CommMsg directly. It reads CommMsg.iMsgInd when it calls GetPrevQImessage, and it reads CommMsg.dStartTime when it computes the gap. lastmsg is already treated as possibly null through the `?.` access, but CommMsg is not. I think CommMsg can be null on this path, for example when no matching message was found. If that happens, the whole test case throws instead of evaluating sub-test 2.

The smallest fix is to skip the GetPrevQImessage lookup and leave lastmsg null when CommMsg is null, and to use `?.` on CommMsg.dStartTime. gap is then a nullable value that stays null whenever either message is missing. That matches the way a missing lastmsg already behaves, so I don't need a separate early return. I still need to check how the later comparison of gap against T2min (60) treats a null gap, because a nullable comparison evaluates to false. A test should cover a null CommMsg and confirm there is no exception, and should also pin the existing pass and fail behaviour at the 60 s limit.